The visitor logic uses throwaway names for its locals. Each research-table lookup is called `tempInfo`, and in the diamond-drop step the number of diamonds dropped is called `randomNumber`. That is the same name used elsewhere in the class for a 1–100 percentage roll. When reading the drop code, this makes the amount look like a roll. It also makes the drop easy to confuse with the drink and duty-free chance checks. I want these locals renamed so each name says what the value holds. Game behaviour must not change at all: amounts, chances, timings and labels stay the same.

The class reads research tables in four places. The dia reset in the setup path uses table 1, the trip timing uses table 2, the drink check uses table 3, and the duty-free bonus in `LeavePlanetEnd` uses table 4. Each fetches `GameManager.Instance.researchTravelDic[n]` into a local called `tempInfo` and the level from `researchTravelLevelList[n]`. It then indexes the list by that level, or in the timing case also by entry 30. Nothing about these lists is temporary. Each is the info list for the current research line, so I'm calling it `nowInfoList` everywhere. That gives one consistent name across the four methods and matches the name I'm using for the same lookup in `ResearchTravelManager`.

The more misleading name is in the drop step. There, `randomNumber` holds `dia / 100` multiplied by `Random.Range(1, 4)`. That is the count of diamonds actually dropped, not a roll. The drink check and `LeavePlanetEnd` use a local with the same name for `Random.Range(1, 101)` compared against a percentage. Sharing the name invites someone to treat the drop as a chance test. I'm renaming only the drop local to `dropDia`. The two real rolls keep `randomNumber`, because for them the name is accurate.

I could have given each lookup a table-specific name, like a speed or stay list. But every method makes only one lookup, and the existing comments already say what each value means. One shared name is easier to scan and matches the name used in `ResearchTravelManager`, which is being cleaned up alongside this one. I'm also not pulling the repeated "get dic entry and level, index it" pattern into a helper. That would be a structural change, and this pass is meant to stay a pure rename.

The main risk is shadowing or a missed reference. Each `tempInfo` is declared inside its own method, so renaming per method cannot collide across methods. I still need to check that the class has no field named `nowInfoList` or `dropDia` that a local would start hiding. Every use must move with its declaration. That includes the `Debug.Log` in `LeavePlanetEnd`, the `-=` on the tourist's dia, the `> 0` guard, the `gameInfo.dia` increment and the label text in the drop step. A leftover old name would fail to compile, so the compiler catches most slips. It would not catch an accidental swap between the two meanings of `randomNumber`, so I'll read the drop method carefully.

Semantics must stay identical. The `dia == 0` reset still takes `(int)` of the table-1 value at the current level. Trip time remains `(entry30 + 1 - current) * 6`. The drink still needs the roll to be strictly greater than the stay value. The duty-free bonus still fires on `<=`. A tourist carrying under 100 diamonds still drops nothing and shows no label, because the `> 0` guard is unchanged.

No new behaviour needs testing, but a regression check should pin the existing outcomes. With table values 10 at entry 30 and 4 at the current level, the trip time should be 42 seconds. With 550 carried diamonds, the drop should be 5, 10 or 15, and the tourist's dia should fall by exactly what `gameInfo.dia` rises by. The "+" label should show the same number. A stay value of 100 should mean no drink, and 0 should mean always drink. After a duty-free payout, the carried dia should be cleared as before.